In GameLogicManager.OnToggle, the local holding the toggle's GameButton is named goalButton, yet it handles the music and SFX toggles and has nothing to do with goals. The name misleads readers. It should read as a generic game button, with behaviour unchanged.

OnToggle gets the GameButton component from the UIToggle. If that component exists, it checks ButtonType. MusicToggle sets MUSIC_Enabled from t.IsOn, and SFXToggle sets SFX_Enabled the same way. The local is called goalButton, which is probably a leftover from copying handler code for goal-related buttons. It implies a goal context that this method doesn't have, and that makes anyone scanning the audio settings path stop and wonder.

I'll rename the local to gameButton everywhere in this method, which means the declaration, the null check and both ButtonType comparisons. That matches the component type and is less invasive than renaming anything public. It's a purely local rename, so callers, the GameButton type and the MUSIC_Enabled and SFX_Enabled assignments stay exactly as they are. Nothing else needs to change. The only thing worth confirming is that the project still compiles and that both toggles still flip their settings as before.